Three small problems in the remission (sales note) screen need fixing. Pressing Cerrar with unsaved lines asks for confirmation twice, once from the button and again while the form closes. The plus and minus keys still change the quantity of a read-only line, such as a gift, that the user is not meant to edit. Double-clicking the status image of a quote or a note not yet issued throws, because there is no workflow yet. Cerrar should ask once and then close the screen and its tab. Read-only lines should keep their quantity. The double-click should simply do nothing.

Today btnCerrar_Click calls confirmar() and, if the user agrees, calls Close(). Close() raises FormClosing, and frmRemision_FormClosing is subscribed to it. Going by the symptom, that handler asks the same question again when there are unsaved lines, so the user sees the prompt twice. After Close() the parent closes the tab through iOpenerPrincipalRemision.cerrarPestania, using the Tag string. My fix is to unsubscribe frmRemision_FormClosing right after a positive confirmar() and before Close(). I prefer this to adding a "confirmed" flag field, because the form is closing anyway and the handler has nothing left to guard. I also don't want to drop the check from the handler, since it still has to catch closes that don't come through the button, such as the window's X.

In dgvProductos_KeyDown, the plus and minus branches only check that the grid has rows and that the grid as a whole is not ReadOnly. They never look at the current row. A gift line is marked read-only at the row level, so Keys.Add still raises its quantity, and Utils.cambiarImporte then recalculates the amount. I'll add !dgvProductos.CurrentRow.ReadOnly to both conditions, which covers Oemplus and Add as well as OemMinus and Subtract. The existing rule that minus never goes down to zero stays as it is, and I'll reword its comment so it also mentions editable rows.

verflujo() returns when remision is null but then reads remision.flujo.estatus with no check. A comment there already warns that a note that has not been issued will throw. A quote is probably in the same state, with flujo still null. I'll widen the guard to remision == null || remision.flujo == null and replace the warning with a short note saying that these cases have no workflow to show. I'm returning quietly rather than showing a message, because there is nothing useful to tell the user.

Each fix needs a test in the Pruebas class, using the existing lineas helper and reflection on the private handlers. For Cerrar, I give the form a fake IOpenerPrincipalRemision that records closed tab names and set a Tag. A timer answers Yes to every distinct MessageBoxForm it finds. The test then asserts that exactly one prompt appeared and that only that tag was closed. For the keys, I use two lines and make the second read-only with a quantity of 2. Pressing Add on the first line must work, and I record the pressed row's value after it and after each of Add and Subtract on the read-only row, and expect "2" every time. I'll double-check that the list the test records really shows the edit to row 0 being allowed, because as I've sketched it the first entry would come from row 0.

For the image, I set the private remision field to a quote with no flujo, invoke imgEstatus_MouseDoubleClick with a double left click, and assert that no frmFlujoRemision is open. The call also must not throw. I still need to confirm that the double-click handler reaches verflujo() and does nothing else first.